The BOM routing material model mixes its core members with the BOM-dependent coverage calculation, which makes the class harder to read and maintain. I want the coverage calculation kept in its own part of the model, apart from the rest of the class. Nothing should change for callers: the same public method, the same results and the same change notification. The estimate model's BOM loading should be separated the same way.

Today `BomRoutingMaterialModel` holds `CalculateCoverage(BomModel)` next to the quantity logic. The method returns early on a null BOM model. If `SheetCoverageCmq` has a value, it divides that by the sheet area, which is width times length over 100. Otherwise it falls back to `PieceCoverageCmq` over the piece area. A zero area leaves `Coverage` untouched, but `NotifyPropertyChanged` still fires. I want to keep this BOM-dependent logic apart from the model's core. I am making the class partial and moving the method whole into a second part in the same `ERP.Core.Models` namespace. A static helper or an extension method is the other option the code suggests. It would need to reach `Entity` and `NotifyPropertyChanged`, and the latter is probably not public on `BaseModel`. A static helper would also change the call form at every call site. A partial class avoids both problems.

The new part needs `ERP.Database` and `ERP.Domain` for `BomModel` and the entity types. I still need to check whether the original file's usings become unneeded. `EstimateModel` gets the same treatment: it becomes partial, and `_bomModel` with its lazily loaded `BomModel` property moves together so the cache field stays next to its only user. Every part must carry the `partial` modifier. A test should pin the behaviour unchanged. It should cover sheet preferred over piece, the piece fallback, a zero area leaving `Coverage` as it was, a null BOM model doing nothing, and the notification raised in each non-null case.